Mask overlays are drawn against a channel's raw input range, ignoring the axis scale and offset set on the display tab. When a user scales or shifts a channel's axis, the trace moves but the mask points stay put, so the mask no longer lines up with the waveform it tests.

In the mask drawing code, each channel's vertical mapping takes mid and full from ChannelCaptureSettings.RangeMax and RangeMin, and Y(v) places values relative to those. The trace itself is placed using AxisScale and AxisOffset, so with any scale other than 1 or a non-zero offset the mask is drawn in a different coordinate system from the trace. The settings type is getting AxisBottom and AxisTop, the values at the bottom and top of the full view once scale and offset are applied. I'll derive mid and full from those instead of recomputing scale and offset here. That keeps Y(v) and X(t) unchanged and puts every overlay on one definition.

The same mismatch appears in the measurement indicators, the maths and persistence overlay, and the reference-waveform source, so those switch to AxisBottom and AxisTop too. With scale 1 and offset 0 the result matches the old range. A test for the mask could follow the persistence one: scale ×2 and offset 10%, then check the mask lands on the trace's row and not the unscaled one.